On startup, the main form manually runs the customize option's change handler even though nothing has changed, which is unwanted. Separately, the license key entry routine trims the typed key repeatedly; it should trim once and use that same value throughout.

In the form's load routine, after restoring settings and calling LoadLangText, the code ends by calling rbCustomize_CheckedChanged(sender, e) directly, passing the load event's arguments into a radio-button handler. That forces the customize-related state to refresh on every load, whether or not the option changed. I'm dropping the call so the handler runs only in response to its own event. Before that I still need to check that nothing in the load path relied on that call to set up the initial UI state, and whether setting the radio button's initial value raises the event anyway.

In the key entry routine, key.Trim is evaluated three times: for the empty check, for the CheckKey call, and for SetSetting. I'll reassign key once to its trimmed value and use it in all three places. Behaviour stays the same: whitespace-only input still shows the "empty_key" message and exits, and the stored value matches what was checked. A test should cover input with leading and trailing spaces and whitespace-only input.